The end-to-end test of the ship factory opened from the HUD only covers half of the hull's prerequisites. It checks that the short blueprint shows "2/3", and then that completing it makes the hull buildable. The hull also depends on research, and the test never looks at how the panel offers that research or at what happens when it completes. The test should follow the real path. The blueprint comes first and the research is hidden. Once the panel is reopened, the research is what the hull still needs. Only when that research completes can the hull be built.

Today the test calls StartToBaseView, presses the ship factory button on DesktopBottomLeftController, and takes the SFHullSelectorStatsPanel from the "ShipFactory" dialog. It asserts that mBlueprint is active with mPieces at "2/3" and that mCanBuildContainer is hidden. Then it adds a blueprint piece on the server, waits for completion, and asserts that the build container is active. That final assertion skips the research step. The starting hull's dependencies apparently include research besides the blueprint, so the test should hold the panel to showing one prerequisite at a time and to unlocking build only once both are met. How the panel chooses which prerequisite to show still needs a look.

I'll move the button press, the dialog lookup and the one frame into a small helper so the dialog can be opened twice. At first open the test asserts that mResearch is inactive while the blueprint is pending. After the piece completes, I close the dialog through its DialogController and reopen it, rather than expecting the open panel to switch to research on its own. That matches how the panel's state is set when it opens. On reopening, mResearch should be active with mName reading "Hull research". I then call CompleteHullResearch on the test server and wait with Until for mCanBuildContainer to turn active, since the update arrives asynchronously. The research item should be hidden afterwards. The rest of the test, OnSelectShipPressed and the build button checks, stays as it is.

This relies on the server fixture exposing CompleteHullResearch and on the seeded research being named "Hull research". Both need checking. The hand-built hull panel tests in the lib dialog tests, which fake the context for HULL1, overlap with this and look set to be dropped in favour of the real flow. The test name should change to say prerequisites rather than just the blueprint.